The all-time statistics report zero savings whenever every record falls within a single day. For example, 50 income and 20 spent on the same day shows savings of 0 instead of 30. Savings should always be income minus expenses. Only the daily average needs at least one whole day of data.

In the Logic statistics code, after scanning the records for the earliest and latest dates, the span diff is computed. Savings (income minus totalExpenses) and avgD are both assigned only inside the branch where diff.Days is greater than 0. That guard exists to avoid dividing by zero days. Savings involves no division, though, so a same-day data set wrongly reports savings of 0. I'll move the savings assignment ahead of the guard and leave avgD inside it. I'll also update the comment so it only promises that avgD stays 0.

The existing test for the under-one-day case writes only an income record and expects savings of 0, which assumes the old behaviour. I'll make it write one income of 50 and one expense of 20 on the same day. It should then expect income 50, savings 30 and average 0. That checks that savings now ignores the span while the average is still held at zero.